The ARNI interfaces code still lives under the old Ixdalin.Dalrenex namespaces and uses DalrenexArniDeviceType. The rest of the project, including the new ARNI rules and job test suites, expects Ixdalin.Omneo namespaces and OmneoArniDeviceType. Until this file is renamed to match, it cannot be compiled or tested alongside them. Router configuration must keep behaving exactly as it does today. That includes the fixed DNS domain reported for single Enterprise and Standard devices.

This router configuration class sits in Ixdalin.Dalrenex.Arni.Interfaces. It imports the Dalrenex DataTypes and Helpers namespaces and stores its device type as DalrenexArniDeviceType. The sibling interfaces file and the new xunit tests already refer to Ixdalin.Omneo.Arni.Interfaces and OmneoArniDeviceType.Standard, so this file has to move with them. Otherwise ArniConfiguration will not resolve from the tests. I'll change the namespace and the two using directives, plus every reference to the enum: the m_deviceType field, the DeviceType property, and the Enterprise/Standard check in the DNS domain getter. Logic stays untouched. I'm not adding a type alias or keeping the old name alongside the new one, because a half-renamed namespace would only spread ambiguity.

The rename assumes OmneoArniDeviceType still has Enterprise and Standard members. I need to check this where the enum is declared, since I'm relying on it rather than seeing it here. Other files that still use Dalrenex names, such as the Properties namespace the sibling file now imports, also need a look so the whole assembly builds. The getter's behaviour has to be preserved exactly: for Enterprise or Standard it returns SINGLE_ARNI_DNS_DOMAIN whatever was stored, and the setter still writes the field. A test should pin down that ArniConfiguration keeps the device type it is given, and that the redundant-pair and save/load rules work unchanged under the new names.